When a user edits a cell in a detail grid and clicks Save without first leaving the cell or row, the edited value is not saved. Only edits already committed to the detail table get written. Save should store exactly what the user sees in every detail grid, so in-progress edits are not silently lost.

Save builds its post set from the master table and the tables in detailSet. It assumes the detail DataTables already hold the user's changes. A DevExpress grid only pushes an active editor's value to its row when the editor is validated. The row itself is committed to the DataTable only when the binding's current edit ends. So a value typed and not yet committed never reaches detailSet. Before building the post set, I will walk viewModel.ViewConfig.DetailAreas, taking each page whose Grid is set and whose Grid.Tag is a key in viewModel.Controls. I cast that control to ExtendGridControl, call MainGridView.ValidateEditor, then EndCurrentEdit on the BindingContext for its DataSource.

I skip grids with a null DataSource, because asking the BindingContext for a null source would fail. Doing this inside Save covers every caller, so each command handler does not have to repeat it. The existing test wrote straight into roles.Rows[0], which skips the grid entirely and hides the bug. It should instead set ROLEID through the RoleGrid view with SetRowCellValue, then confirm the saved value is R02.